The prompt list window no longer compiles. Its default sort on the label uses a parameter name that the sort-level type no longer accepts. The prompt preview also relies on a split option that is not available where the project now builds. The window should build again, still sort by label in ascending order, and show each prompt as one clean line.

In `PromptIaListeForm` the default sort is built as a `NiveauTri` on `Libelle` with `Croissant: true`. The sort-level type now names that flag `Ascendant`, so the named argument has to follow. The meaning is unchanged: sort by label, ascending. In `LignePrompt`, `Apercu` splits the prompt on CR and LF using `StringSplitOptions.TrimEntries`. That option is probably missing from the framework the project targets now, and the same call appears in `Tiers`, in `EvenementDetailForm` and in the dashboard-steps reader, so I rewrite all of them the same way.

I keep `RemoveEmptyEntries`, trim each piece, then drop pieces that are empty after trimming. That matches the old combined flags exactly: a line made only of spaces disappears instead of leaving a double space in the preview. A test should pin down that input such as "a\r\n   \r\n b " gives the preview "a b", and that an empty prompt gives an empty string.